The base-type list views record inconsistent usage statistics when a user picks a base type. The combi line module view records "BaseTypeSelect" and "BaseTypeFavorites", and the sibling views each use their own ids. Double-click selections and select-button selections should be reported under the same two events in every view, so the statistics can be compared across modules.

In the combi line module base-type list view, ListView_MouseDoubleClick records StatisticEventId.BaseTypeSelect and then executes SelectCommand as a DelegateCommand. SelectButton_OnClick records StatisticEventId.BaseTypeFavorites, and that is the only thing it does. The name "Favorites" does not describe a select-button click. The other base-type list views (frequency converter, line module, motor module) each record their own ids for the same two gestures: MC_BasetypeView_*, ChoseBaseTypeVia*, Mdm_BaseTypeSelector_*. Because of that, the same user action is spread across several events.

I'll switch all of them to one pair of ids, BasetypeSelectedViaDoubleClick and BasetypeSelectedViaSelectButton, and leave the handlers' control flow alone. The null-conditional behaviour stays as it is: with no matching DataContext, nothing is recorded and nothing executes. The statistic is still recorded before the command runs. The unused Base.UI.Wpf.Resources.Extensions using can go. I still need to check how the old enum members are defined and whether anything else references them before I drop or rename them. A test should check that each gesture in each view records the expected id exactly once.